When a SAT response XML is saved to the database, every single quote in it is turned into a double quote. The stored XML then differs from what the device returned. It should be stored exactly as received, so that later reading, saving and searching see the true content.

Before building the insert, the method checks that gestor.obRequisicao.XmlResposta is non-null and non-empty, then replaces every ' with ". That also rewrites the object's own property, not just the SQL. An apostrophe in text content becomes a double quote. A single-quoted attribute value becomes double-quoted, which can change the XML itself. Any signed content would probably no longer match its signature. The replace looks like a blunt way to keep quotes from breaking the SQL literal. The insert should already escape the value through EscapaSql, which doubles single quotes, so the replace is not needed for that.

My plan is to drop the replace and leave a comment saying the value is stored as it came. I still need to check that the XmlResposta insert really goes through EscapaSql and that EscapaSql accepts a null value, since the old guard is going away too. The getDate choice between MSSQL and Firebird stays as it is. A test should store a response containing apostrophes and single-quoted attributes, read it back, and get the exact original text. It should also store an empty or null response without failing.